On Mono, printing a view to a real printer (or to a PostScript file) loses text: the header and other boxes come out with their text clipped away, though the print preview looks right. Printouts should hold the same text and layout as the preview.

In this print routine I wrap the header drawing in g.ScaleTransform(ScaleFactor, ScaleFactor) and then call g.ResetTransform() to go back to plain page coordinates before drawing the borders. That reset assumes the page has an identity transform. The fix for Mono's PostScript output sets the page up in points with a 0.72 scale transform at the start of each printed page, so that lines and text line up. ResetTransform would throw that scale away after the header. Everything drawn afterwards, starting with the top-left border rectangle, would then land in the wrong units.

So I save g.Transform into a local Matrix before scaling and assign it back afterwards, instead of clearing it. The same pattern is needed wherever ResetTransform follows a ScaleTransform, as in the calendar weeks, the Gantt legend and the Gantt print. The preview draws on a bitmap and keeps an identity page transform, so it should render exactly as before. A test should print to file, extract the text with Ghostscript, and check that the header and task text survive.